Code that speaks the short MIDI message interface uses the names MIDISHORTMSG_EVENTMASK, MIDISHORTMSG_NOTEOFF, MIDISHORTMSG_NOTEON, MIDISHORTMSG_NOTEAFTERTOUCH and MIDISHORTMSG_RESET. The MIDI constants class has no values under those names, so such callers cannot compile. These names should resolve to the existing status values.

The MIDI constants class already defines the status values under its own names: ChannelMessageFilter, NoteOff, NoteOn, Aftertouch, and the rest down to ActiveSensing at 0xFE and Reset at 0xFF. Code that uses the short message interface refers to the same values by MIDISHORTMSG_ names. Those names are missing here, so it probably won't build or has to hard-code numbers. I'll add them as aliases, each one assigned from the existing constant and not written as a new literal. That way each value is defined in one place and the two names can't drift apart. Renaming the existing constants would break current callers, so aliases are the better choice.

Because these are const ints built from other consts, they stay usable in switch labels. Other code still needs a look to see which MIDISHORTMSG_ names it actually expects. The list may need more entries, such as control or pitch bend. A test should check that each alias equals its source constant, for example that MIDISHORTMSG_EVENTMASK equals ChannelMessageFilter and that MIDISHORTMSG_RESET is 0xFF.